The daily reward breaks when the device runs under a non-English culture such as German. The stored reward time is written and read with culture-specific date formatting, so it can fail to parse or be misread. Saving and loading must give the same time on every locale, and the menu test should prove it.

Today GameController writes DailyRewardTime with the current culture's DateTime.ToString. CheckDailyReward reads it back with Convert.ToDateTime, which also uses the current culture. If the culture at read time differs from the one at write time, the parse can throw or swap day and month. That includes values the test itself writes under the invariant culture. The fix is to pin the invariant culture on every Convert.ToDateTime call in GameController, and probably on the matching ToString where the time is saved. Storing ticks or a round-trip format would also work, but that changes the saved string that players already have. Using the invariant culture keeps the existing read code and needs only one small argument at each call site.

In the menu test I set CurrentCulture to de-DE just before Program.Start, so the startup check runs under German formatting. I restore the invariant culture straight after, so the rest of the test does not depend on German formatting. The test's own write of the two-days-ago time uses the invariant culture too. The test then checks that starting again shows ¢5 in the panel's amount text. Other files also change the shown level, world and hint prices, but that is separate from this test.